The rotation coroutine in RotateHex12Tiles1BallTimed copies its rotateHex parameter into a local called rotateSphere and then only uses the copy. The name suggests a sphere when the object is a hex tile. The routine should refer to the hex tile directly, with turning behaviour unchanged.

Right now the coroutine stores rotateHex in a local named rotateSphere. It reads the start rotation from that local and builds the target from its eulerAngles plus byAngles. It lerps toward the target while t advances by Time.deltaTime / inTime, then snaps to the exact target. The local is a plain reference copy, so dropping it changes nothing at runtime. It only removes a misleading name. I could rename the local instead, but a second name for the same object adds nothing, so I'll use the parameter directly.

Behaviour has to stay identical. That means the same start rotation, the same target, the same lerp and final snap, and canTap and rotating restored as before. The same alias shows up in several sibling scripts, so I'm cleaning those up the same way. A test should pin down that one tap still turns the tile by byAngles and ends exactly on the target.